The comments in PlayCard.GetImage and ctrlCard that explain how a card's local image file name is built say the slash is always turned into a backslash. The code actually uses the platform's path separator. The comments should describe this accurately, so that readers on non-Windows platforms are not misled.

In GetImage, the code takes Href from its last "/" onward, replaces "/" with System.IO.Path.DirectorySeparatorChar, and appends the result to XmlSettings.Images to form LocalCard. The comment above it gives ".../x/a.jpg" becoming XmlSettings.Images & "\a.jpg" as if that held everywhere. That is only true where the separator is a backslash, which is Windows. On other platforms the result uses that platform's separator. The code is correct and only the wording is off, so I am changing the comment, not the logic. I am keeping the backslash example because it is the familiar case, and marking it as the Windows result.

The same mismatch appears in ctrlCard, where szFileName is built from _Card.Href in the same way. I am fixing that comment too so the two places stay consistent. The note that Href must contain a "/" still applies unchanged. Since behaviour does not change, no new test is needed.